In the command host, "undo" runs Rhino's Undo on the last record, such as a reverse write of the page's edits. The record that the undo opens is left open afterwards, so later writes cannot open their own. Undo should leave the document ready for further edits.

Today the "undo" case calls document.Undo() and prints "Undone" or "Nothing to undo" from that result alone. Undo works here, but the undo record it opens is still open when the command finishes, so the next write that wants its own record is blocked. Nothing ends that record, because the harness only runs Undo and does not run the full command cycle. The narrowest fix is to end the current record in the same place: after Undo succeeds, call document.EndUndoRecord with document.CurrentUndoRecordSerialNumber, and print "Undone" only if both calls succeed. I chain them with && so that a failed Undo never tries to end a record.

One case to watch is a successful Undo whose EndUndoRecord returns false. The command would then report "Nothing to undo" even though the undo happened. I accept that, because it shows the record was not closed. A test should apply a batch, undo it, and confirm the geometry is restored. A follow-up write after the undo should then also succeed.